The refund status handling and the request signing routine in the UnionPay integration use throwaway variable names such as `str`, `array`, `text`, `key2`, `parameters2` and `array2`. Anyone debugging a refund result or a signature mismatch has to trace each variable to learn what it holds: the refund state code, the sorted parameter keys, the string being signed, the signing key, or the signature bytes. I want these locals to have names that say what they hold. Behaviour, log text, return values and the produced signature must stay exactly the same.

In the refund query handling, once `return_code` is "0", the code reads `o_j["subRefunds"][0]["rs"]` into a local called `str`. It returns 1 when that value is "03", returns 0 when it is "02" or "01", and otherwise returns -1 with a message that appends the raw value after "退款失败 退款状态". `CreateSign` copies the dictionary keys into `array` and sorts them with `string.CompareOrdinal`. It joins them as `key=value&` pairs, trims the trailing ampersand, prefixes `urlstr + "?"`, and keeps the result in `text`. It logs `text`, loads the converted private key into one RSA provider, exports its parameters into `parameters2`, imports them into a second provider `key2`, signs the UTF-8 bytes with SHA256 into `array2`, and returns the URL-encoded Base64 of that.

The trouble is only with the names. `str` is really the refund state in the refund handling and the dictionary value in `CreateSign`. `array` holds the keys. `text` is the content to be signed. `key2` is the provider that signs. `parameters2` holds the exported key parameters. `array2` is the signature. I will rename them to `refundState`, `keys`, `value`, `signContent`, `signer`, `keyParameters` and `signature`. The loop's `key` already reads well and stays. So do `parameters`, `rgbData` and `rsacryptoServiceProvider`, because they are not as opaque and renaming them would widen the change for little gain.

The code suggests other cleanups too. The RSA parameters are exported from one provider and re-imported into a second one, and the `hashAlgorithm` in the `using` block is never used for the signature. I am leaving both as they are. Either change could affect how the signature is produced, and this work is meant to be a rename that cannot change any output. Those can be looked at separately if someone wants them.

Edge cases are just about staying the same. String comparisons, literal codes, return values, log messages and the message concatenation all keep their exact text. Only the identifier changes. `keys` in `CreateSign` is a local array, and it must not shadow or clash with anything else in scope, such as a field of the same name. I should check the class for that before settling on the name. All the renamed variables are method locals, so nothing outside these two methods refers to them and no other file needs to change.

A test should pin down that `CreateSign` returns a byte-for-byte identical string for a fixed dictionary, URL and key, before and after the rename. It should include keys that ordinal sorting orders differently from culture-aware sorting. For the refund path, it should check that "03" yields 1 and sets "退款成功", that "01" and "02" yield 0, and that any other state yields -1 with the state appended to the message.